The main form no longer builds, because it still reads the usage-period start and end dates under their old upper-case field names, and the period record no longer has them. The form should again show the period in its limit label, as "start ～ end", once the period has been fetched.

MainForm fills lblLimit in three places after getAppLimit() succeeds, each time joining gTpLimitInfo.START_DATE and END_DATE with " ～ ". The TP_LIMIT class now has StartDate and EndDate, and checkLimitServer copies the server's START_DATE and END_DATE keys into those fields. So the form points at members that no longer exist. I could put the old upper-case names back on TP_LIMIT or add aliases. That would leave two spellings for one value, though, and the other new types use mixed-case fields. So I'll move all three form sites over to StartDate and EndDate and leave the record alone.

Nothing else in these branches changes. The two sites with a failure branch still set "取得できません". The third site still leaves the label as it is when the fetch fails. Other readers of gTpLimitInfo across the project probably need the same rename, so I'll search for START_DATE and END_DATE. Note that the upper-case names legitimately stay as the server's key strings. A test should check that after a successful fetch the label reads exactly StartDate, then " ～ ", then EndDate.